Building a user search engine currently means passing a result line factory and a display name customizer every time, even though almost every caller wants the stock result lines and user display names. Callers should be able to supply only the token matchers and the recovery-mode flag, the way the group search engine works.

Right now UserSearchEngine has one constructor, and it takes a ResultLineFactory, a DisplayNameCustomizer, the token matcher list and useOriginalInRecoveryMode. Its documentation says a null factory, customizer or matcher list throws IllegalArgumentException, and that the engine is created before the matchers are registered on it. Every caller has to build the same defaults by hand, which is repetitive and easy to get wrong. I add a shorter overload that chains with this(...) to the full constructor, passing a new DefaultResultLineFactory and a new UserDisplayNameCustomizer. Because it chains, the null checks and the order of engine creation and matcher registration stay in one place and are not duplicated. It does mean the existing doc comment now sits just above the new overload's summary, so I need to check which constructor that comment ends up attached to.

Since the defaults are never null, the only failure left on the short path is a null matcher list, and that should still throw IllegalArgumentException. A test should build an engine through the short constructor and check that the search results use the default line format and user display names. It should also check that a null list is rejected just as it is with the full constructor. Existing callers that hand-build the defaults can probably switch to the overload, but that still needs a look.